The price alert tests cover listing and deleting alerts, but nothing checks that the Create and Update buttons on the alert details screen actually reach the backend. We need coverage for this. Create should save a new alert at the chosen level with the right market, direction and criterion. Update should change the level of the existing alert and keep its id. Neither button should be enabled when the level is empty, when it sits at the current price, or, for Update, when nothing has changed. These buttons are the main way users set alerts, so a silent break here would go unnoticed.

The existing tests in PriceAlertsTests start the app against a fake backend, act on alerts, and compare the backend store for account 100 with what the app shows. Each test ends by disposing the streaming client. The delete path is covered this way. Create and update are not. Those two run through ICreatePriceAlertCommandBuilder and IUpdatePriceAlertCommandBuilder, which are attached to the details view model and then build an IMvxAsyncCommand. That command's CanExecute decides whether the button is enabled, and ExecuteAsync does the save.

I can't build the real details screen yet because it needs the chart container. I'll fake IPriceAlertDetailsViewModel with Fake.Of and fill in only what the builders probably read: State, AlertPrice, Market, AlertCriterion, MarketDirectionSelection, PriceAlertExpirationTypeOption, Alert and LocalizationProvider. Each of these should be a real object from the container where possible. The market comes from IMarketsRepository for market 400. The expiry option comes from IPriceAlertExpirationTypeOptionFactory with GTC. The direction is a MarketDirectionSelectionPO set to Buy. Using real objects means the commands see the same shapes they would see in the app, instead of stubs that might hide a mismatch. A small helper that takes state, level, criterion and an optional alert keeps the test cases readable.

To resolve and run the commands, the container also needs services the mobile shell normally provides. These are an analytics tracker, an in-app review service, a dialog presenter and the device info. I'll register a no-op IAnalyticsTracker and set the device to report that push notifications are enabled. That way the flow should not stop to ask for notification permission, and the faked dialog presenter should never be used. Resolving the create builder may also pull in NotificationsStorage, which the price alerts configuration probably doesn't register today. I'd rather register it as a singleton next to the other storage registrations there than only in the test. If it's really missing, the app's container would probably fail in the same way, so the fix belongs in the configuration.

The edge cases for create are the interesting part. A null level should leave the command disabled. A level equal to the market's current offer with AtOrAbove should also be disabled, because that alert would trigger at once. Twice the offer should be enabled. Running it should leave exactly one alert in the store, with market 400, fill rate of twice the offer, direction Buy and criterion AtOrAbove. I'll compare these as one tuple so a failure shows every field together.

For update, I need the alert as the app holds it, so I'll take it from IPriceAlertPool after the create. It should be the single entry there. With the level unchanged, Update must be disabled. With three times the offer it must be enabled. After it runs, the store should still hold exactly one alert, with the same AlertId and the new fill rate. That shows update edits the alert in place rather than adding a second one or replacing it under a new id.

The test should pin down those enablement rules: empty, at market and unchanged are all disabled. It should also pin down the saved fields after both create and update. Like the other tests, it should dispose the streaming client at the end so no connection is left open for later tests.